On the ledger form, leaving a field does more than the user asked for. Tabbing out of the party box with a name that matches the list silently loads that ledger for modifying and replaces what was typed. Leaving the GST number fills the PAN box on its own. Leaving the GST type box pops a "GST No. Mandatory" warning before the number can be entered. The ledger list also blanks some dates. Leaving a field should only leave it: SAVE reads what is typed, the GST format check stays, and the list shows values as the grid formats them.

Right now the leave handlers carry side effects. cbParty_Leave looks up the typed text with FindStringExact. If it matches an entry from dtParties and is not blank, it calls fillPartyDetailforModify with that row's LdgCode and sets StatusCheck to true, so the form switches into modify mode just because focus moved. txtGSTNo_Leave checks the length and format. After that, when a 15-character number is entered and txtPan is empty, it copies Substring(2, 10) into txtPan. cbTypeGST_Leave shows "GST No. Mandatory in Registered Mode" whenever the type is REGISTERED and the GST box holds two characters or fewer. dataGridView1_CellFormatting swaps 1900-01-01 DateTime values for an empty string.

The cause is the same each time. These actions fire on a focus change, not on a decision by the user. Someone typing a new party whose name happens to match an existing "PARTY - PLACE" entry loses their input and ends up editing the old ledger. The registered-mode warning fires when tabbing through the type box, before the GST number is typed. The PAN box gets a value nobody entered. I am emptying the handler bodies and leaving their wiring alone. Removing the handlers would mean editing the designer hookups as well, and an empty handler with a comment saying SAVE reads the value as typed keeps the form's structure as it is. I will not move the registered-mode warning into SAVE as part of this. The old comment says the voucher screen refuses a registered party whose ledger has no number, and that probably still holds, but I still need to check it.

The checks in txtGSTNo_Leave stay as they are: the "Check No. of Digit In GST No." message and the format message, both gated by GeneralClass.GstNoValidationReqrd. Only the PAN fill goes. In the grid, 1900-01-01 values will now show as real dates. The settings form gets the same kind of clean-up in its import and checkbox handlers.

The existing GST test sets txtPan to empty and asserts that it becomes "ABCDE1234F", so it has to change. It should now only set the 15-character number, call txtGSTNo_Leave, and assert that no dialog is shown. It would also be worth pinning down that leaving cbParty on a listed name does not load the ledger or set StatusCheck, and that leaving cbTypeGST on REGISTERED with an empty number shows no dialog.